On the Android barcode selection capture side, after assigning a new feedback object to the feedback property, reading the property back still returns the old cached wrapper instead of the object just set. Reading the property after a set should return the assigned feedback instance, so that settings made through it stay consistent.

The getter lazily builds a BarcodeSelectionFeedback around FeedbackProxy the first time it is read and caches it in the feedback field. The setter casts value.Implementation to BarcodeSelectionFeedbackProxy and stores it in FeedbackProxy, but it never touches the cached field. So once the getter has run, a later set updates the proxy while every read keeps handing out the stale wrapper around the previous proxy. If the getter has not run yet, a read after a set builds a new wrapper rather than returning the assigned object. The fix is to store the assigned value in the cache at the end of the setter, after the cast. I keep that order so a null value still fails on value.Implementation before anything else, as the existing comment says.

Clearing the cache and letting the getter rebuild it would also avoid the stale proxy, but callers would then get a different object than the one they passed in. Storing value keeps reference identity. The getter comment should now say that the setter replaces the cached instance. A test should set a feedback after a first read and check that the getter returns that same instance, and that a null set still throws NullReferenceException.